The command-line front end no longer lines up with the AMSR library it drives. It still declares the result of the model's LTS step under the old transition-system type name and reads an MDP transition's state through the old short field `s`, while the library now exposes a labelled transition system type and a descriptively named state property. Every pipeline entry point (parse, LTS, IMC, delimited IMC, MDP, PRISM export) has to build and behave as before against the current library, so that exporting and checking models keeps working.

Every entry point in this file follows the same pipeline. It parses the model with `AMSR_Parser.Parse` and sets `state_space_limit`, either from the argument or at 10000 when none is given. It then calls `m.toLTS()`, feeds that to `m.toIMC`, and continues through the delimited IMC to the MDP. The result of `toLTS` is held in a local typed as `TransitionSystem`. Scattered through the file are many small `FastFunc`-style matcher classes whose `Invoke(mdp_transition tr)` returns `tr.s == indexedStates[Index]`, `tr.s == indexedS[Index]`, `tr.s == indexedStates[i]` or `tr.s == this.ExpectedState`. These matchers are used to filter `mdp.transitions` down to the rows belonging to one indexed state when writing the explicit files.

The library side now has `toLTS()` returning `LabelledTransitionSystem`, and the MDP transition exposes its state as `TargetState` instead of `s`. So this file no longer matches the library: the local variable type and every `.s` access refer to names the library no longer uses. The sibling Program file already compares against `tr.TargetState`, and the new translate-and-check entry types its local as `AMSR.LabelledTransitionSystem`. This file has to follow suit, or the partial `Program` class will not build as one unit.

I considered swapping the explicit local type for `var`, since that would avoid touching the declaration again if the type name moves. I am keeping explicit types instead. The rest of the file states every stage's type (`ab_markov_chain imc`, `Model m`), and the type name tells a reader which stage of the pipeline the value comes from. For the matchers, I could fold the many near-identical classes into one parameterised matcher. That is a larger restructuring, and the classes are referenced by name from the call sites, so I am limiting myself to the property rename in each `Invoke`. The comparison stays the same: reference or value equality on the state, against the indexed array entry or `ExpectedState`.

The rename has to be complete. A single missed `.s` or `TransitionSystem` in any of the duplicated command paths will break the build, and there are five `toLTS` call sites and many matcher variants. I'll search the whole file for `tr.s ` and `TransitionSystem lts` afterwards. I also need to check the other partial `Program` files, since they now share the class. One thing to look at without changing behaviour: the matchers are used to group `.tra` rows by the state written in the first column, while the property is now called `TargetState`. I want to confirm in the library what that property actually holds, so the name does not mislead anyone reading the export code.

Bounds behave as before. The indexed matchers still index `indexedS[Index]` or `indexedStates[i]`, so an out-of-range index still throws for each transition tested. The callers' loops run over `indexedS.Length`, which keeps the index in range, and I am leaving that as it is.

For tests, I want a small model run through each entry point, with and without an explicit limit. The checks are that the LTS, IMC, delimited IMC and MDP messages are all printed and that the `.sta`, `.tra` and `.ini` files come out as before. The `.tra` header should count the states, the transitions and the total alternatives. Each row's first column should equal the index of the state whose transitions the matcher selected. That last check is what pins down that the renamed property is the one the grouping relies on.